The generated mapper partials for the Menus data project do not agree on where the mapper runtime lives. Depending on the file, the GeneratedMapper class inherits from ShiftMapperBase and IMapper in VelsaRix.ShiftEntity.Model.Mapper, VelsaRix.ShiftMapper, VelsaRix.ShiftMapper.Core, or VelsaRix.ShiftEntity.Mapper. The NestedBinding references are also split across namespaces. Partial declarations of one class cannot list conflicting base types, so the mapper does not build as one type. Every generated partial needs to refer to the single runtime namespace, ShiftMapper, so that all the pieces compile together into one class.

In this file, GeneratedMapper is declared as a partial deriving from VelsaRix.ShiftEntity.Model.Mapper.ShiftMapperBase and implementing VelsaRix.ShiftEntity.Model.Mapper.IMapper. The projection for ServiceIntervalGroup to ServiceIntervalGroup is built by hand with Expression.MemberInit and Expression.Bind over reflected get_/set_ accessors of ShiftEntity<ServiceIntervalGroup>. It then passes an empty array of VelsaRix.ShiftEntity.Model.Mapper.MapCustomizations.NestedBinding. The other partials of the same class point at different namespaces: VelsaRix.ShiftMapper, VelsaRix.ShiftMapper.Core, and VelsaRix.ShiftEntity.Mapper for IMapper.

C# requires every partial declaration that names a base class to name the same one. Mixed references therefore either fail to compile or resolve to unrelated types. NestedBinding is the same problem on a smaller scale. Customizations.Compose expects its own NestedBinding type, and an array of a same-named type from another namespace will not convert.

The fix is to settle on global::ShiftMapper as the one runtime namespace and rewrite the base list and the NestedBinding element type here to match. I am keeping the global:: qualification rather than adding a using directive. The enclosing namespace is ShiftMapper.Generated.VelsaRix_ADP_Menus_Data, so an unqualified ShiftMapper could bind to the enclosing ShiftMapper namespace in unexpected ways. Full qualification also matches the style of the rest of this file. I am not touching the ShiftEntity<...> reflection lookups or the entity types. Those really do live under VelsaRix.ShiftEntity.Core and VelsaRix.ADP, and they are not part of the mapper runtime.

The sibling partials need the same treatment. The ShiftMapperNotProjectable attributes and ValueConverter.ToInvariantString move to ShiftMapper. The file that imported VelsaRix.ShiftMapper.Core drops that using and switches to global::ShiftMapper base types. The MenuVariant projection there now passes real NestedBinding instances for LabourRates and LabourDetails, so its element type has to match as well. I still need to check the remaining generated partials and the generator templates that emit them. Otherwise the next regeneration will bring the old names back. One partial uses the unqualified ShiftMapperNotProjectableAttribute, and I need to confirm it still resolves to the ShiftMapper type.

A test should compile all the partials together and assert one thing: the resulting GeneratedMapper's BaseType is ShiftMapper.ShiftMapperBase, and it implements ShiftMapper.IMapper. It should also exercise the ServiceIntervalGroup projection so that Compose accepts the empty NestedBinding array and produces the expected copy. A generator snapshot test should also fail if any output mentions VelsaRix.ShiftMapper or VelsaRix.ShiftEntity.Model.Mapper again.